Shots currently never land. The shot-data class only has placeholders: analysing a shot finds nothing, "was anything hit" is always false, the final hit target is always null, and building shot data from a flight's parameters returns null. As a result no target is ever hit. The flight, hit-result and field code that works with a shot also needs more per-shot state on this class: hit info, the fire start point, the weapon type, shake settings and delayed results. Shots should find what they strike along their line, nearest first, pass through targets only when the weapon penetrates, and stop at scenery.

Right now `ShootData` is mostly a data bag with empty behaviour. `anaylise` does nothing. `getHited` returns `default`, `getFinalHitTarget` returns null, and `GetData` returns null even though it receives every parameter of the flight. Any caller that builds shot data through `GetData` gets null, and any hit check says nothing was hit. Other code also expects members this class lacks. `ShootResult.Setup` takes a `ShootData.HitInfo`, reading its `hited`, `hitFlyingTime`, `result_nowind` and `tag`. The Bezier flight coroutine reads `sdata.fireStartPos` and writes `sdata.pps.result_nowind`. So I need to add the nested `HitInfo`, `Args`, `DeadManager` and `WEAPON_EQUIP_TYPE` types, plus fields such as `pps`, `fireStartPos`, `targetWPos`, `roleShot`, `mEquipType`, the shake values, `DelayedResult`, `value` and `fire`. I initialise `args`, `pps`, `deadManager` and `DelayedResult` inline so callers never hit null.

`GetData` is straightforward. It creates an instance and copies `fire_pos`, the direct destination, the destination, `mid_pos` as the control point, `end_time` as `totalTime`, and the material, type and round onto the existing fields.

For `anaylise`, the main choice is how to query the scene. `FieldManager.GetRayCastHit` already exists, but it returns only the nearest collider. That cannot serve a penetrating shot, which has to see every target behind the first. The Bezier flight checks collisions step by step during the flight. That suits the visual flight, but the analysis should settle what the shot reaches up front. So I cast `Physics.RaycastAll` from `firePos` toward `fireDestPos`, out to `FieldManager.RAY_DISTANCE`. RaycastAll gives no order guarantee, so I sort the hits by distance before walking them.

For each hit I look up a `TargetObject` with `GetComponentInParent`, so a child collider of a target still counts, and build a `ShootResult`. The result carries the collider, transform, point, an index equal to the current target count, and a type of TARGET or ENVIRONMENT. Every hit goes into `allResults`. The first hit that belongs to no target ends the walk: it becomes `collider`, and `fireDestPos` is pulled back to its point, so the shot visibly stops at the wall or ground. Target hits go into `listResults`. Without `containPenetrative`, the walk ends after the first target.

Timing is a linear estimate: `totalTime` scaled by the hit distance over the length of the fire-to-destination vector. I guard the divisor with `Mathf.Max(..., 0.0001f)` for a degenerate zero-length direction. The ray runs on past the aimed point up to `RAY_DISTANCE`, so the estimate follows the straight line and not the curved flight. Two more cases I keep in mind. A target with several colliders along the line would produce one result per collider when the shot penetrates, and each call to `anaylise` appends to `DelayedResult` rather than replacing it. With the lists filled, `getHited` becomes "listResults is non-empty", `getFinalHitTarget` returns the last and farthest entry, and `value` holds the target count.

The file also needs `using System` for `Array.Sort` and `Action`. The `Align` type behind `Args.align` and the exact `ShootResult` fields should still be checked against the rest of the project. Tests should cover several things:
- targets come back nearest first;
- a non-penetrating shot yields exactly one result;
- a penetrating shot yields every target up to the first piece of scenery, and that scenery's point replaces `fireDestPos`;
- a shot with nothing in its path leaves `getHited` false and `getFinalHitTarget` null;
- `GetData` carries every argument across.